When a filter is applied, loading customs declaration data fails or comes back incomplete. The header rows load, but every related table queried after them goes wrong: Form_List, Container_number, Cert_List, Customs_Result, Form_Cert, FORM_ECOM, Dec_Request_Cert, Dec_Goods_Limit, Dec_Goods_Limit_Vin, Dec_Other_Pack, Dec_Cop_Limit, Dec_User and Dec_Cop_Promise. The generated SQL for these tables is malformed. The filter text runs straight into the table name inside the subquery. Users need a filtered load to return the header rows and all of their related rows together, so a declaration is never shown with missing lists, certificates or results.

After `customData.Form_Head` is filled, this method fills thirteen child tables one after another on the same `commond` and `da`. Each child query takes the form "SELECT * FROM <table> WHERE ( PRE_ENTRY_ID IN ( SELECT PRE_ENTRY_ID FROM Form_Head" + _str + "))". The subquery is meant to narrow the child rows to the same declarations the header query selected. It does this by reusing the filter fragment held in `_str`.

The defect is in how these strings are joined. Each literal stops right after "Form_Head" with no trailing whitespace, and `_str` is added straight after it. If `_str` begins with a keyword such as WHERE, the database receives something like "Form_HeadWHERE ...". It then reads that as an unknown identifier or a syntax error. I can't confirm from these statements exactly how `_str` is built, so that still needs a look. Still, the same string appears to work for the header query, which suggests it carries no leading space of its own. The child queries are where it breaks.

I could fix this where `_str` is built by putting a leading space in front of it. That would spread the change to every place that uses `_str`, and it might alter the header query, which I'd rather leave alone. I could also pull the repeated subquery into a helper that takes a table name. That would be a tidier structure, but it is a larger change than the bug needs. The smallest fix, and the easiest to review, is to end each literal with "Form_Head " so a single space always separates the table name from the filter. I'll make that one change in all thirteen statements and keep everything else the same: the tab characters inside the literals, the closing parentheses, and the order of the `da.Fill` calls.

The edge cases hold up. If `_str` is empty, the subquery becomes "SELECT PRE_ENTRY_ID FROM Form_Head " with a trailing space, which is valid and returns every header id. If `_str` already starts with whitespace in some code path, the result has two spaces, and SQL ignores that. If `_str` holds a table alias or a JOIN rather than a WHERE, the added space is still exactly what the SQL needs. The Form_List statement closes with " ))" while the others close with "))". That is purely cosmetic, and I'll leave it as it is.

Nothing else should need to change. The typed tables being filled and their column mappings are untouched, and the decryption step further down the method works on whatever rows come back. I should still check that the header query above uses `_str` the same way. If it relies on `_str` supplying its own spacing, the two paths will now behave consistently. If it doesn't, that query may need the same space.

A test should capture the `CommandText` of each child query for a filter that starts directly with WHERE. It should assert that "Form_Head" is followed by whitespace before the filter, and that the statement parses. Against a small seeded database, it should run a filtered load and check two things: that each of the thirteen child tables holds only rows whose PRE_ENTRY_ID appears in the filled `Form_Head`, and that an unfiltered load with an empty `_str` still returns every row.